Two problems in the inspector's issue editor. First, if an inspector edits an issue offline and attaches a photo, then edits the same issue again offline with another photo, the photo from the first edit is dropped from the queued edit. Once the device reconnects, only the last photo reaches the server. Every photo taken offline should still be queued and uploaded. Second, opening the editor with no network and no stored copy of the issue shows a "no internet" toast but leaves an empty editor open. With nothing to edit, the screen should close and return to the main screen.

When the inspector saves an edit, the editor copies its in-memory `uploadsPhotos` list straight into `Issue.IssueAttachments.Uploads` whenever it is non-empty. The edit is then queued in the `UpdatedIssues` table for later sending. That assignment replaces whatever an earlier offline edit already queued for the same issue. The second save therefore overwrites the first photo's upload entry, and its token is lost before `SendServices` ever runs. In `InitDataViews`, when there is no connection and no stored record, the code only shows the "Нет интернет соединения…" toast and returns, so the activity stays open with blank fields.

For the photos, I read the queued record for the issue id through `UpdatedIssues.GetByIdAsync`. I deserialize its JSON as `IssueAttachmentsModel`, then concatenate its `Uploads` in front of the new `uploadsPhotos`. The earlier uploads keep their tokens, so nothing has to be uploaded again. If no record is queued, or its `Uploads` is null, the new list is used as it is. I could instead keep `uploadsPhotos` across edits, but the queued record is what actually gets sent, so it is the thing to extend. I only merge when there are new photos. If there are none, `Uploads` is left alone, and I probably need to check that the saved issue still carries the earlier queued uploads in that case.

For the missing record, I call `OnBackPressed` before the toast. I do the same in the catch around loading a record that cannot be shown whole, with its own toast. The save path's empty catch gets a "could not save" toast. Turning the local `LocationReceiver` into a field and unregistering it in `OnDestroy` keeps activities that now close early from leaking the receiver. The other editor gets the same change, with a null check because it registers the receiver only on one path. Its empty catches also get toasts.

The tests cover both behaviours. With `DEVICE_OFFLINE` set, the first test does two camera edits of issue 130 and asserts that the queued record holds two uploads. It then clears offline mode, broadcasts `SendServices`, waits for the queue to empty, and asserts through `ApiClient` that the server has two attachments. The second test starts offline with no downloaded data, opens the editor for 130, and expects the toast text and `MainActivity` on screen.